After the results screen is hidden and shown again, the "next challenge" and "store" buttons on its right side stay invisible. They sit under a holder object that the screen's hide switches off and its show never switches back on. The buttons should reappear every time results are shown.

Right now the scene builder works around the missing holder with a helper behaviour, ShowWithParent. It sits on "right" and sets "right/offset" active in OnEnable. That puts a player-side fix into the scene-building code. It also depends on the anchor's enable order and only covers this one holder. The real cause is in the results screen's show path. It turns on the anchors and then calls SetActiveRecursively on btnMenu, btnReplay and btnStore, but nothing reactivates the holder that Hide switched off.

So I'll have the results screen turn the holder back on itself. Just before the right-side buttons are brought in, it sets btnNextLevel.transform.parent.gameObject active. That done, ShowWithParent and the line that adds it to "right" can go. I still need to check that btnNextLevel's parent really is the offset holder for the store button as well. A test should hide results, show them again, and find both buttons active and visible.